When a rescan finds that a library file has been deleted from disk, it quietly drops out of the library. Nothing records what was lost or which playlists held it. Users should see such files in the missing-files log under "Library", together with the playlists they belonged to.

When LibraryCache computes a rescan delta, it drops the removed videos from the cache and adds the new ones. A file that vanished from disk is handled exactly like one that left a library folder for some other reason, so the user is never told it is missing. My fix works on the removed set before the early return on an empty delta. I keep only the paths where File.Exists is false, because removals caused by a folder leaving the library are not missing files. Those paths go to DbHelper.RecordMissingMediaAsync under the "Library" section, with extra sections from LibraryFolderHelper.ResolveMissingCategoriesAsync so each entry names its playlists.

The test scans a folder holding two files and puts one of them in a playlist and a second list. It then deletes that file and rescans. The log entry for the deleted file should list its sections in the order "Library", "Favorites", "Vanished trip". The file that is still on disk must not appear anywhere in the log.